The drive setup form has several faults that stop normal use. Creating the offline drive fails because the drive information binding is read as the wrong type. Refreshing the display crashes when no analog I/O unit is selected. Updating the max slider crashes when the controller's min and max are equal. After Save As, a later Save still writes to the old file, and the status bar shows the old name. Loading a saved file whose "[begin]" marker sits on a line by itself misses the record data. Each of these should work without error.

When theDrive_ is null, the form builds it in two places. Both cast dataModelDriveInformation.DataSource to row_DriveSetup and wrap it in a new DriveSetup.SetupRecord. The binding probably holds an array of SetupRecord, so that cast fails. I will cast to DriveSetup.SetupRecord[] and pass element [0] straight to DriveSetup in both places, so the two code paths stay the same. I still need to check that the array is never empty when these run. Wrapping the record again would only make a needless copy.

The refresh routine calls comboBoxAnalogIOUnits.SelectedItem.ToString(), and its comment admits that a selection must exist first. I would rather not force a selection in every caller. Convert.ToString on a null object returns an empty string, so the label stays blank until a unit is picked, and I will update the comment to say so. On the slider, trackBar.Value divides by (displayMaxOfController - displayMinOfController). Those values are probably decimal, so equal bounds throw. When they are equal there is no useful position, so I will skip the assignment and leave the bar where it is. I will not force it to 0, because that would imply a ratio that does not exist.

In the Save As path, the existing comment says CurrentFilePathname keeps the earlier name after a successful write. Users expect a later Save to go to the new file. On success I will set CurrentFilePathname from saveFileDialog1.FileName, next to ModelFile, and refresh toolStripStatusLabelCurrentFilename with the same "Working File: " prefix. The failure branch stays untouched, so neither name moves unless the write succeeds.

The loader strips "[begin]" and parses whatever is left on that line. When the marker stands alone, that leaves an empty or whitespace-only string, and the record data is actually on the next line. If the trimmed remainder is empty, I will read the next line with Model1.INIFile.GetNextLineFromFile(sourceData). Data on the same line as the marker still parses as it does now. Tests should cover: offline drive creation through both paths, the refresh with no unit selected, the slider update with equal bounds (no exception and the bar value unchanged), Save As followed by Save writing to the new path, and loading files with the marker both inline and alone on its line.